The routine that builds the output-state byte for the 24V, 12V and 5V outputs computes a local bitState for each output and then never reads it. This adds noise and compiler warnings. The unused value should go, while the resulting output byte stays exactly the same.

For each output, the code builds a mask from outputBitIndex (0 for 24V, 1 for 12V, 2 for 5V). It then sets or clears that bit in outputstates depending on dvm.Output24VisActive, Output12VisActive or Output5VisActive. Before each branch it also evaluates bitState = (outputstates & mask) != 0, and that result is never used. The set-or-clear decision comes only from the view-model flags, so reading the current bit has no effect. The clean fix is to delete the three bitState lines, including the declaration, rather than try to give the variable a purpose such as skipping writes when the bit already matches. That would change behaviour for no benefit.

The masks, branches and outputBitIndex updates stay as they are. Before deleting, I still need to check that nothing further down in the method reads bitState. A test should confirm that, for every combination of the three flags, the final outputstates byte has bits 0–2 matching the flags and its other bits unchanged.